When the server pushes a card from the clan album (trigger "CLANS_ALBUM") to a player who belongs to no clan, the clan's cards-received popup should still come up and show the card, using its header without a clan logo. Today that path is not covered end to end, and the popup's logo lookup hands back the stored clan logo even when no clan info is cached. We need the no-clan case to behave and to stay covered by a test.

The presenter for the clans cards-received popup answers GetClanLogoUrl by returning _storage.CurrentClanLogo unconditionally, even though IsCurrentUserInClan already reads _storage.IsClanInfoCached. For a player in no clan, that means the view may be handed whatever value sits in CurrentClanLogo, which is probably null or stale, rather than a clear signal that there is no logo. I'll make GetClanLogoUrl return null unless IsClanInfoCached is true, so it agrees with IsCurrentUserInClan. The popup can then take the logo-less header path consistently. I'm not changing the view's own branching. It probably already treats null as "no logo", but that still needs a look.

For coverage I'm adding a Fact next to the existing SPIN test. It stores the album and pushes a "messaging" CardsMessage with trigger "CLANS_ALBUM" and value 701. Then it waits up to 30000 ms for a ClansCRSView under the observable view context. The lobby delays the clan album's trigger, 15 s by default, so the wait has to be well beyond that. I'll keep the popup reference from the wait so I can assert that an AnimatedCard is found inside it. That proves the card is actually rendered, not just that the popup opened. The test player is in no clan, which pins down the exact case the presenter fix is about.